The AI search product board crashes while it is being built if the plan (fangan) catalogue root is missing from the config. The model root already tolerates being absent, but the plan root does not: a null reference is thrown when its children are cleared, and again when the default tab catalogue choices are set. The board should open normally when either root is missing, leaving the affected tab with no selected catalogue rather than crashing.

Right now FindCatalogueFangAn copies the catalogue for ID_FangAn_Root and immediately calls fangan_root.children.Clear(). The doc comment already admits that, unlike the other roots, a null copy isn't checked. Even if that step got through, InitTabCatalogueChoose calls model.GetFirstLeaf() and fangan.GetFirstLeaf() directly, so a null root throws there too. The constructor comment says the same: a null root in InitTabCatalogueChoose throws. The fix is to make the plan root behave like the model root. If CopyData gives null, return null right away, before clearing children or building the new-plate template. Then use null-conditional calls in InitTabCatalogueChoose so each tab entry just gets null. Both doc comments need updating, since they describe the throwing behaviour.

One side effect is that template is no longer built when the plan root is missing. I should probably check whether anything else reads template or assumes a non-null entry in dic_catalogue_choose, and whether consumers of that dictionary handle a null value. Because fangan_root stays null, each later call retries the copy, which seems harmless. A test should build the board with the FangAn root config absent and confirm that construction succeeds, that fangan is null, and that both tab choices hold null. It should also check the normal path, where the template copy ends up as the only child.